The system statistics code has casts that add noise without helping the reader, such as the widening in the CPU count calculation and the float conversion of the monitor resolution. This makes the hardware-reporting code harder to follow. It should read plainly and keep reporting the same CPU count and display values.

Today SYS_CPU_Count is the processor count times the first processor's nbCores. The product is computed as a long and then cast to int. SYS_Display_Resolution is assigned from monitor.resolution through an explicit float cast. I want to drop both casts and keep the assignments direct. The resolution assignment still compiles without the cast only if resolution is already a float or an integral type that converts to float implicitly. So that cast is probably redundant, and dropping it leaves the stored value the same.

The CPU line needs more care. If nbCores is an int, the multiply becomes int arithmetic. The comment above it still says a long multiply avoids overflow. I need to check nbCores' type and update or trim that comment so it matches the code. Realistic socket and core counts are far below the int limit. Still, a test should pin down the reported count for a typical two-socket, eight-core case, the whole-gigabyte memory rounding, and the display width, height and resolution values.